Two constructors of a measurement class pick up their default measure system from the global unit list by a bare index 1. That literal hides which unit it means and quietly breaks if the list order changes. The lookup should name the unit kind it wants, the length unit, and behave the same as today.

Both constructors clone GlobalConfig.Units[1], cast it to Unit, and, if it is not null, store its PresentationDescription.ID as mMeasureSystem. The comment in the first constructor says index 1 supplies the default measure system ID, but nothing ties that 1 to a meaning. The local is named "imperial", which is unclear and suggests the author had a presentation system in mind rather than a unit kind. I'll index by (int)UnitType.Length at both sites so the intent is explicit. This only keeps behaviour if UnitType.Length really is 1 and the Units list is ordered by UnitType. I still need to check both in the enum and config definitions. I'm leaving the null check and the byte cast as they are.

I'm not pulling this into a shared helper. The two sites are already identical, and the point is only to name the index. The comment above the first site still says "Index 1" and should probably be reworded to name the length unit.

A test should build each constructor and assert that mMeasureSystem equals the ID of the length unit's presentation description. It should also confirm the value is unchanged from before.